In the Modbus request builder, the shared frame-building helper takes two opaque parameters named `a` and `b`. Readers and callers cannot tell which is the start address and which is the count or value. The names should say what each argument means in the frame, and the bytes on the wire must not change.

`Build` writes the slave address and function code into `tx[0]` and `tx[1]`. It then puts the first 16-bit argument big-endian into `tx[2]`–`tx[3]` and the second into `tx[4]`–`tx[5]`, and returns `AddCRC(tx, 6)`. The layout is the standard one for Modbus requests. The first word is always a start address. The second is a register or coil count for reads, or a value for single writes. The names `a` and `b` hide that, so each call site has to be checked against the byte layout to confirm the order is right. I'm renaming them to `start` and `countOrValue`. One combined name for the second word is more accurate than forcing it to mean only "count". Splitting the helper in two would duplicate identical code for no gain.

This is a pure rename of private parameters. Byte order, offsets and the CRC length of 6 stay exactly as they are. Callers pass arguments by position, probably, so they need no change. I should still check for any call that uses named arguments. A test can pin the output for a read request and a single write to known byte sequences, with CRC included, to prove nothing shifted.